The command harness lets a player do things they can't do in the game, and it shows less than they would see. A click on a button covered by a pop-up still presses it. Loading an editor scene after a level has been played keeps the game state that the earlier play left behind. `screen` lists texts but not the UI sprites, progress bars or scroll-list positions. It also reports a looping sound's volume even while the game is muted. Tests have to reach into objects to check these things. The harness should refuse what a player can't do and print what a player would see and hear.

Today the `click` command finds the target and, if it is active in the hierarchy, calls `button.Press()` and, for a HUD button, moves the mouse onto it. Nothing checks whether EZ GUI would deliver a touch to that object at all. When a pop-up is up, a panel's button underneath can still be pressed, and `Command` reports nothing wrong. The `screen` command prints the scene, the panels and the visible texts, then every looping, playing `AudioSource` with its own `volume`. Sprites, bars and scroll lists are not printed, so tests read `PackedSprite` animations, alpha values, `UIProgressBar.Value` and `UIScrollList.ScrollPosition` directly.

For the click, I want to test reachability the way EZ GUI casts touches. I'll find the scene's `UIManager` and ask whether any of its `uiCameras` has the target's layer in its `mask`. If none does, `click` prints "error: <path> can't be reached" and does not press. This check sits before the `Press()` branch, so inactive targets behave as they do now. Probably the pop-up covers the panels by narrowing the camera masks, and that is what makes this test meaningful. One consequence needs a look: if a scene has no `UIManager`, every active target fails the check. I should confirm that every scene with clickable buttons has one.

For `load`, the editor plays an editor scene as a run of its own, with fresh statics. When `EditorScenes.Has(rest)`, the command should first call `Engine.Reset()` and then start a new run, and only then load the scene. The reset of statics already exists as the test base's `NewRun`. Since the command now needs it, that reset belongs with the harness as a public method that the tests call. It should also do two things the test base currently does by hand or not at all: clear GameManager's `HaveInstance`, which is set through reflection because its setter isn't public, and call `GameManager.DestroyAll()`. The level-creation test can then play a level first and rely on the editor scene starting afresh, instead of toggling `HaveInstance` itself. Other scenes load as before, without a reset.

For `screen`, I'll collect every `AutoSpriteBase` that is not a control, plus progress bars, which are controls but show a value. The sprite must be active, on `Build.UiLayer` or `Build.PopupLayer`, not hidden, and have alpha above zero. I'll group these by parent and print one line per parent object, each sprite as its name followed by its current animation, or by the bar's value. A sprite with no current animation prints only its name. Grouping per parent gives lines like a world entry's "GoldenNuts, Battery 0.06" that read naturally. Each scroll list on the UI prints "scrolled" with its position. I'll also print the looping sound's volume multiplied by `AudioListener.volume`, because that is what is heard: after the mute button it prints 0.00. All these numbers share one invariant-culture "0.00" formatter.

Two details to keep in mind. The grouping assumes every UI sprite has a parent transform, which is probably true for these panels. Hidden lockers with alpha 0 simply drop out of the output, which is what the tests want to express.

The tests should pin down the following. The unreachable-click error appears for the Credits Facebook button while the pop-up is up. The mute leaves "playing: MusicMenu (volume 0.00)". World and stage entries read as trophies, nuts, bars and lockers through `screen`. The scroll list reports 1.00 and then 0.00. Playing a level before loading the editor scene still gives a clean run. A small test helper that runs `screen` and returns the text after a given path keeps these assertions short.